A few spots in the fingerprint reader wrapper have names and punctuation that mislead readers. GetFingerprintImageForUser keeps its BMP byte array in a variable named as if it were a string. The loop that lists a user's enrolled fingers calls each one-based finger position a "scale". One error return ends in a stray extra semicolon. The header comment of the user-update routine in another file gives the wrong function and parameter names. I want these cleaned up so the code says what it means, with no change in behavior, return values or error codes.

Everything here is cosmetic, but the names are wrong enough to mislead. In GetFingerprintImageForUser the local byte[] is called strOut. It starts as null, goes back unchanged on both early -9000 error paths, and is filled from MemoryStream.ToArray() after the bitmap is saved in ImageFormat.Bmp. "str" suggests text when the value is a BMP-encoded byte buffer, so bmpOut fits better. In the finger-listing loop, the int holding usr.FingerPositionAt(counter) + 1 is named scale, which has nothing to do with what it stores. It is a one-based finger position, so I'll call it position. The error branch that returns "!!ERROR!!" after the -9005 properties failure has a doubled semicolon, which compiles as an empty statement and is just noise.

I'm renaming locals and not restructuring the code. For example, I could have wrapped the MemoryStream in a using block or returned directly from the if. That would change more than names, and this cleanup should be easy to review as pure naming. Each renamed identifier is a local, so nothing outside the method depends on it. I still need to make sure every use in each method is renamed, including the early returns and the final return in GetFingerprintImageForUser, so nothing still refers to the old name. The pointer writes to imgHeight and imgWidth stay exactly as they are.

The header comment in the other file still describes "Update" with parameter "uInfo". It should name UpdateUser and its parameter usr, so I'll fix that while I'm here. Since nothing functional changes, no new test is needed. A successful build plus the existing behavior is the check. If there are tests around the finger-list string or the image bytes, they should pass untouched. They should confirm the space-separated positions and the null return on the -9000 paths are unchanged.